The widget code that moves and rotates objects still calls the viewer, rotation, plane and matrix helpers by their older names. The rest of the codebase is being moved to one consistent set of names for these operations. This file needs to follow suit so the project builds and reads the same way everywhere. Dragging along an axis, rotating about a face normal, free rotation, resetting the widget, local and global axis rotation, and polyline export must all behave exactly as they do today. Only the naming at the call sites should change.

The widget's drag handlers all follow the same pattern. They take the object's centre from `GetCenter()`, or a surface point from `GetSurfaceIntersection`, and project it to the screen with `a_vpc.ToViewportLoc`, which gives them a depth in `vp.Z`. They then unproject the drag start and end points at that depth with `ScreenToViewLoc` and take the difference as the world-space motion. The rotation handlers intersect the mouse ray with a `Plane` through `GetScreenIntersection`. They compute an angle and feed it, with an axis, to `_pRotate.SetRotation`. After each step they copy `_endPoint` into `_startPoint`, so the next event applies only the new increment. The reset path calls `_pRotate.SetIdentity()`. `OnDragged` calls `_pRotate.Initialize`. The global-axis rotation and the polyline export use `MatrixMath.InvXForm` and `TransformByXForm`.

The surrounding code is converging on different names. Another widget already calls `MatrixMath.Invert`. It is also switching from `Apply` to `Multiply` for transforming a vector by a matrix. Entity code is being renamed the same way, for example the pick-info and VBO helpers. So this file has to call the viewer's `WorldToScreenCoord` and `ScreenToWorldCoord`. It also has to call `Plane.IntersectWith`, and on the rotation object `Rotate`, `Reset` and `MouseRotationAlone`. For the matrices it needs `MatrixMath.Invert` and `MatrixMath.Multiply`. Otherwise it falls out of step with the rest of the project.

I could keep the old names as thin aliases so this file compiles unchanged. That would leave two vocabularies for the same operations, and the other files are clearly being moved all the way over. I'll rename the call sites directly and keep every argument, cast and piece of control flow as it is.

Semantics deserve more care than spelling. The rotation handlers depend on the call being incremental, because the start-point copy only makes sense if each call adds to the current orientation. I need to confirm that `Rotate` composes rather than overwrites, as `SetRotation` evidently did. `Reset` must restore identity. The name `MouseRotationAlone` is unclear to me, so I need to check that it does the same setup `Initialize` did with the integer drag coordinates. The projection pair must still carry a depth in Z that the inverse accepts, or axis drags will scale wrongly. In the global-axis rotation, the axis and the origin are both transformed as points and then subtracted to get a direction. That only works if `Multiply` applies the translation part the way `TransformByXForm` did. `IntersectWith` must still return an invalid vector on a miss so the `IsValid()` early returns keep working.

This file also contains `RotateLocal`, which passes straight through to the rotation object, and the polyline builder that maps board-local vertices through the board transform. Both need the new names. Other callers of the old names elsewhere in the project probably need the same treatment. I still need to look for them so nothing keeps referring to a name that no longer exists.

A test should pin down behaviour rather than names. A drag along an axis by a fixed screen offset should move the object by the same world distance as before. Two successive rotation drags should accumulate, not replace each other. The reset path should leave an identity rotation. Rotating about a global axis on a translated and rotated object should turn it about the right local direction. Exporting a polyline from a transformed board should produce the same global vertices.